The in-game menus each name their UI sounds in their own way. The leaderboards menu has hover, high-hover, click, select and back sounds. Other menus use different sets: move/select/back/coin, Menu_Move/Menu_Select/Menu_Back, or beep/click/woosh, and these sit on different classes. The same kind of action, such as moving the cursor, confirming or cancelling, therefore sounds different from screen to screen. Adding or retuning a sound also means touching several parallel sets of names. I want every menu, the leaderboards one included, to play one shared small vocabulary of UI sounds: cursor, accept, cancel and similar.

Right now the leaderboards menu calls gc.audioManager.PlayUISound with values from GameControl.UISoundID. Paging up and down through entries, and highlighting a button in OnHighlight, play HOVER. The two handlers that call LoadWorldList play HIGH_HOVER. World, Friends and Tab play SELECT. Back plays CLICK and then BACK. The settings, credits, audio and Lanlevex 2600 option menus use other enumerations for the same roles: GameControl.UISounds, GlobalAudioManager.UISounds and GameControl.UISound. So a cursor move is "HOVER" in one place, "Move" in another, "Menu_Move" in a third and "Beep" in a fourth.

The root problem is that there is no single definition of what a menu sound means. Each screen grew its own names, probably tied to whichever asset it was first given. I want the menus to speak in roles: a cursor sound, an accept sound, a cancel sound, plus a couple of specific ones such as a setting change and a screen transition. Those roles will be defined once on AudioManager. Every menu then maps its actions onto them, so the same gesture gives the same sound everywhere.

I could keep one of the existing enumerations and point everyone at it, for example GameControl.UISounds. But those names already carry their own meaning: Coin, Woosh, HIGH_HOVER. Keeping any of them would keep one screen's vocabulary as the standard. Role-named constants on the audio manager itself are a cleaner target, because PlayUISound already lives there.

For this file, every HOVER and HIGH_HOVER call becomes the cursor sound. That covers the page-up and page-down branches for both top-anchored and centre-anchored lists, OnHighlight, and the two handlers that reload the world list. This does drop the separate high-hover sound, so those two handlers will now sound like an ordinary cursor move. That is acceptable, because they are still navigation. SELECT on World, Friends and Tab becomes accept. On Back, I keep the two calls in their existing order, so it still plays accept first and then cancel. I am only renaming the roles here, not changing how many sounds fire. The guards around the paging sounds stay as they are: topEntryIndex != 0, moreEntriesAbove, topEntryIndex + visibleEntries < boardEntries.Count, and moreEntriesBelow. So a blocked page move stays silent.

The other menus move at the same time, and the same mapping has to hold across them. Move, Menu_Move and Beep become cursor. Select, Menu_Select and Click become accept. Back, Cancel and Menu_Back become cancel. Coin on a settings value change becomes the setting sound, and Woosh on the Lanlevex Back becomes the transition sound. Credits currently plays Select on highlight, and under the mapping that becomes accept, not cursor. I should follow the mapping rather than "fix" it in passing. After this, I need to check whether anything still references the old enumerations. If nothing does, they and their lookup code can go. AudioManager also needs real clips behind each constant, and that wiring still needs a look.

A test should pin down the action-to-sound mapping for this menu. Paging when more entries exist plays the cursor sound once. Paging at the top or bottom plays nothing. Highlighting plays cursor. World, Friends and Tab play accept. Back plays accept followed by cancel. A check across the menus that the same action, such as Up or Down in a list, resolves to the same sound constant would keep the screens from drifting apart again.